The spectrogram settings panel builds its controls in code. Several of the local variables that hold those controls have names that do not match what the controls are. The "Bins per Point" label and its combo box are both named as if they were an offset. Each "to" label between a low box and a high box is also called an offset. The "Log. Volume" checkbox and the "Fade Away" checkbox carry vague "Elements" names. These names mislead anyone reading or changing the layout code. The variables should be renamed to describe the controls they hold. The panel's appearance and behaviour must stay exactly the same.

The method builds the Peripheral_FX spectrogram options as a grid of WPF controls, one row at a time. A running `row` value sets each top margin. Each control gets a column, sometimes a column span, and, unless it is a label, a binding to a property on `layer.Effect`, and then goes into `controls`. The logic is straightforward. The trouble is that the local names do not describe what they hold.

The "Bins per Point:" label is called `binOffset`. Its combo box, bound to `SpectroBinsPerPoint`, is called `binOffsetValue`. Nothing in that region is an offset. Both "to" labels sit in column 2 between a low box and a high box, and they are called `decibelRangeOffset` and `frequencyRangeOffset`. That name suggests a numeric offset value, not a static caption. The checkbox bound to `SpectroLogarithmicVolume` is `logarithmicElements`, even though its sibling is already named `logarithmicFrequency`. The checkbox bound to `SpectroFadeAway` is `fadingElements`. Someone tracing a binding or adjusting a margin has to read the `Content` string or the binding path to learn what a variable is. That is the real cost.

I'll rename each variable after its content or its bound property. The new names are `binsPerPointLabel` and `binsPerPointValue`, `decibelRangeToLabel` and `frequencyRangeToLabel`, `logarithmicVolume` to match `logarithmicFrequency`, and `fadeAway` to match `SpectroFadeAway`. The existing `...Value` and `...Label` suffixes already used elsewhere in the method (`decibelRangeLowValue`, `frequencyRangeLowValue`, `fadeTimeLabel`) set the pattern, so I'm following them rather than inventing a new scheme. I considered pulling the repeated label, checkbox and numeric-box construction into helper methods, since the code plainly repeats itself. That would change structure and risk altering margins or spans. It is a separate, larger job, so I'm keeping this to names only.

Every use of each variable has to change together: the declaration, `Grid.SetColumn`, `Grid.SetColumnSpan` where present, `SetBinding`, and `controls.Add`. These are locals, so nothing outside the method can refer to them. The compiler will flag any use I miss. I need to be careful that no new name collides with an existing local in the same scope. `logarithmicVolume` and `fadeAway` probably don't exist elsewhere in this method, but I'll confirm that.

Property paths such as "SpectroBinsPerPoint", "SpectroLogarithmicVolume" and "SpectroFadeAway" are strings and must stay untouched. Renaming the variables must not spill into them, or the bindings would silently fail at runtime. Margins, alignments, sizes, content strings and the existing comments stay as they are. One comment mentions the combo box's selection behaviour for values outside 1, 2, 4, 8 or 16. It doesn't name the variable, so it needs no edit.

There isn't much for a test to pin down beyond showing that nothing changed. The project builds. The panel shows the same rows in the same columns. The bins-per-point combo box still reflects and updates `SpectroBinsPerPoint`. The two log checkboxes and the fade checkbox still toggle their bound properties. If there is a UI or snapshot test of this panel, it should pass unchanged. Otherwise a manual check of the panel against a known effect's settings is enough.